The trace type passed as previous traces into the assess event factory and the event constructors carries the unclear name `RenvoTro`. It should read as `AssessTrace` everywhere, so that the event-building API and the trace map say plainly what they hold and are easier to maintain.

Right now `CreateForPropagator` and `CreateCustomEvent` in this factory take a `List<RenvoTro>` of previous traces. The same name appears in the `AssessEvent` constructors, in `GetParentObjectIds`, in `CreateForTrigger`, and in the validator code that pulls a trace out of `_assessContext.TraceMap`. The name says nothing about what the object is, so readers have to look it up. My plan is a pure rename to `AssessTrace`. Behaviour stays the same: parent ids still come from the previous traces, and null still means no parents.

I am renaming the type rather than adding an alias or a wrapper. An alias would leave two names for one thing. Several near-duplicate copies of this factory and of `AssessEvent` exist, and each signature has to change with the type, or the build breaks. `TraceMap`'s value type and any remaining `RenvoTro` references still need a full search. A test only needs to confirm that the code compiles and that parent object ids still come through as before.